The wave info loader is hard to read because its local variable names mislead. `waveInfo` names the per-level map of waves in the level loop, and in both parsing routines the same name holds the "presentation" sub-dictionary. The string read from the text asset is called `xmlString`, although it is parsed as JSON. The inner loop variable is just `obj2`. I want these locals renamed so each name says what the value is. Loading behaviour must stay exactly the same. This matters because anyone editing wave data or the parser has to work out what each variable actually holds.

The loader has a level loop that fills three file paths and calls `CreateWaveMap` on each one. Every result is held in a local called `waveInfo`, and the loop returns false with a "Wave Info Load Fail!!" log if any result is null. `CreateWaveMap` and the second routine that loads a single stage level both parse the file the same way. Each loads a `TextAsset`, passes its text to `Json.Deserialize`, and walks the wave list. For every wave it casts `wave["presentation"]` into another local that is also named `waveInfo`, then reads `show_time`, `tag_name` and `method_name` from it. After that it sums the `monster_list` counts across `parts`, and the loop variable for that is `obj2`.

The problem is purely naming. `waveInfo` means two unrelated things in the same file: a dictionary of `CWaveInfo` objects in one method, and a raw presentation dictionary in the others. Neither of them is a single `CWaveInfo`, which the name suggests. `xmlString` is also wrong, because the text is JSON and is deserialized as JSON. `obj2` tells the reader nothing next to the outer `obj`. Other classes in the project are getting the same treatment, with vague locals like `temp` and `test` swapped for descriptive ones, so I'm doing this file in the same spirit.

I'll rename the level-loop local to `levelWaveMap`, because it holds the map for one difficulty level. The presentation dictionary becomes `presentation`, matching its JSON key. `xmlString` becomes `jsonString`, and `obj2` becomes `partObj`. I'm leaving `waves_info_filepath_arr`, `wave_list` and the field `waveCount` alone. Their names are accurate enough, and some may be used outside this file, so renaming them would widen the change for little gain. I'm also not merging the two near-duplicate parsing routines, even though the duplication stands out. That would be a structural change that needs its own review, and this pass should stay a rename only.

Edge cases matter only in that nothing about them may move. A null presentation value must still leave show time 0 and empty names. The indexer must still throw if the "presentation" key is missing. `show_time` must still be parsed as a string with `NumberStyles.Float` and the invariant culture, and fall back to 0 if it fails. `next_delay_time` still goes through `ToString`. Renaming locals can't alter any of this as long as every use inside a scope is changed together. A missed use would fail to compile, which is a helpful safety net. One thing I need to watch is that no new name shadows an existing field or another local. I should check `presentation` and `levelWaveMap` against the class members before settling on them.

Nothing outside this file should need to change, since every rename is to a method-local variable. The existing comments describe behaviour rather than variable names, so they can stay as they are.

For testing, the useful check is that loading is identical before and after. A stage with beginner, expert and master files should give the same wave maps. The test should pin down show time, tag and method names, siren type, next delay time, popup name and the total part monster count per wave, for example parts of 3 and 5 monsters giving 8. It should also cover a wave whose presentation is null, and confirm that a missing file still throws when `CreateWaveMap` reads `asset.text`.